In the item-drop command, the spawn position code names its axes wrongly. The variable called `z` holds the drop height and `y` holds the depth offset. A comment has to explain the mismatch. Readers should be able to trust the axis names so the drop logic can be followed and changed without confusion.

Inside the per-item loop, the code computes the height as the entity's `position.y` plus `dropHeight` plus up to 3 extra, but stores it in a variable named `z`. The horizontal offset taken from `position.z` is stored in `y`. It then builds `new Vector3(x, z, y)`, so the result is correct, but only because of a swapped constructor call and a "despite the names" comment. I want to rename the two variables so `y` is the height and `z` is the depth, then pass them as `(x, y, z)`. The comment reduces to describing the height.

This is a pure rename. The values that land in each vector component must stay identical. Vertical gets entity y plus drop height plus random, depth gets entity z plus the random area offset, and the velocity-per-second term still gets added. The other commands are getting the same misleading-name cleanup. Because the behaviour doesn't change, a test should pin that the spawned position's y sits between `position.y + dropHeight` and 3 above that. Its x and z should fall within `dropAreaHalf` of the target's x and z, before the velocity offset.